On Mono, the UI tests that open windows (sale, login, cash, reports, support, startup) run on arbitrary test threads. Async continuations from those windows then go to the wrong thread, so the tests misbehave. Every window test should run on one consistent UI thread, like the real program's main thread.

Right now the sale test in VentaTests builds its services, opens the sale screen, prints the ticket and checks stock, all on whatever thread xUnit gives it. The helper comment states the cause. Mono delivers the async continuations of every window to the thread where it first created its synchronization context, and it does that once per process. So whichever test thread touched WinForms first becomes the owner. Later tests on other threads never see their continuations run, or see them run out of order.

I plan to add a helper on Ayudantes. It starts one background STA thread that installs a WindowsFormsSynchronizationContext and works through a queue of actions. Each test hands its body to that thread and blocks until the body finishes. The helper rethrows any exception with ExceptionDispatchInfo, so assertion failures keep their stack traces. Giving each test its own new thread would not help, because Mono binds the context only once per process.

The change itself is mechanical. I wrap each test body in a lambda passed to EnHiloDeVentanas, here and in every other test class that opens a Pantalla. A test that still runs outside the helper would bring the problem back. So the key check is that this sale test still finds the "Producto 601" ticket and an existence of 9 when it runs on the shared UI thread.